The service implementation in the Com.Brimedor.Services.Impls namespace is full of pointless two-step assignments. A repository call or object construction is stored in a throwaway variable such as a, b or su, which is then copied straight into the variable the method actually uses. It happens in comment creation, article creation, status changes, funding support, reporting and project voting. It adds noise, makes the methods harder to read and review, and invites confusion about which variable is live. The cleanup should leave every method behaving exactly as it does today.

Right now several methods in this service follow the same pattern. They await a repository call, or build a new object, into a short-lived local (a, b or su), and on the next line, or in the article-creation, support and report cases after the whole object initializer, they assign that local to the name the rest of the method uses: cm, article, support or signalement. The temporary is never read again. Examples are the comment insert that yields cm, the ArticleRepository.InsertAsync call that yields article, GetById and GetAsync lookups, the SupporterRepository.InsertAsync that yields support, the new Signalement, and GetArticleVote in VoteProject. Each one is a plain reference copy with no transformation in between.

The need is purely readability. Someone reading UpdateStatus or VoteProject has to check that a and article are the same thing before trusting the null check that follows. In some places both a and b show up in one file with no meaning. Removing the indirection makes each method say what it does. It also gets rid of the oddly spaced line "var article =b;".

My approach is to assign the awaited result, or the constructed object, directly to the meaningful variable and drop the temporary. I could keep the temporaries and just rename them to something descriptive, but that still leaves two variables for one value. Using the descriptive name already in use downstream means no later line has to change. Every subsequent reference (article.OwnerId, article.FundingCollected, signalement.CommentId, cm passed to _uow.Load, support, and so on) keeps working untouched.

Edge cases are few, because a reference copy has no semantics to lose. The await still happens at the same point, so ordering relative to _uow.Complete() and the later checks is unchanged. Null handling is unchanged too: in UpdateStatus, article?.Status is still evaluated before the null check throws PROJECT_NOT_FOUND, and in the GetAsync-based method and VoteProject the null checks still throw ARTICLE_NOT_FOUND. I have to make sure no temporary name collides with the new declarations in each scope. For example, in the article-creation method the name article must not already be declared earlier in that scope. I also have to confirm that nothing else in these methods read a, b or su after the copy. From what I can tell they were all dead after the assignment, but I'll let the compiler confirm there are no leftover references.

Nothing outside this file needs to change. These are all method-local variables, and the public signatures, such as UpdateStatus(UserIdentity, long, UpdateStatusRequest) and VoteProject(UserIdentity, long, bool, string), stay the same.

A test can't distinguish the old form from the new one, since behaviour is identical. The existing tests, if any, are the real check. What is worth pinning down is that the observable results stay put. Creating a comment should still return a comment with Article and User loaded. Supporting a project should still add paymentIntent.Amount / 100f to FundingCollected. A report should still set CommentId or the article id depending on isComment. The not-found paths should still throw their existing messages.